Scene setup code for port, PVP, shop, market, pier and similar scenes finds the port info window through a window-kind name that no longer fits how window ids are resolved. Scenes must still find that window and switch its info type on entry, without failing.

Each scene's build path calls GVWndPlayerStatus.Create, then asks MgrWnd.Find for the port info window and casts the result to GVWndPortInfo. If the find or the cast fails, WPPI is null and Change throws. The lookup key is WND_KIND.PORT_INFO. Village and Sea also call MgrWnd.FindDestroy with WND_KIND.VIEW_FOOTER. The profile window has the same kind of dependency through IDX_ADDITION and PW_WND_ID. That reference is what has to go, probably because that enum is being retired or no longer matches the integer ids that MgrWnd uses.

I am passing the plain ids instead: 6 for the port info window and 16 for the view footer. The profile window's names move to E_USER_CTRL. The main risk is that 6 must equal the id under which GVWndPlayerStatus.Create actually registers the port info window. I still need to check that. Every scene must change together. A test should enter each scene and confirm WPPI is non-null and switched to the right type. In Village and Sea, it should confirm that only the SEA3D footer remains.